When the game runs in the text-driven player, the console prints the screens after each command but says nothing about the tutorial window. Someone playing or scripting through the console cannot tell which tutorial step is up, what it asks for, or which buttons it offers. The console should report the tutorial window's title, text and buttons whenever what it shows changes.

The command loop reads a line, applies it, and then calls PrintScreens with the previous output so that only changes get printed. Nothing comparable exists for the tutorial. Its window lives under a TutorialNotifier as a child named "Window", with "Title" and "Text" labels and some UIButtons. When the window is hidden, its local scale is probably zero. So the console player cannot follow a tutorial's steps.

I'll mirror the PrintScreens pattern. I keep the last tutorial string in the loop and start it empty. After each command I find the notifier, and if the window's localScale isn't Vector3.zero, I build one line: "[TUTORIAL] title: text", followed by each button's name in brackets. I use localizedText so the text matches what the player sees. I print only when the line differs from the last one and isn't empty, so a window that closes prints nothing. The same step reappearing after a hide does print again, because "before" becomes empty in between. A missing notifier or window yields an empty string, not an exception.

A test should pin down that a step change prints exactly one new line with its buttons.